Three problems come up when converting documents (Belege) into a target document. First, a position whose original direct-delivery order position cannot be found causes the conversion to fail. Second, if promoting the business partner raises an error, the source document is left with no business partner at all. Third, converting into a supplier provision (Lieferantenbeistellung) with nothing to convert shows the wrong "nothing found" message. All three should behave sensibly.

In the loop over article positions, I look up originalArtPos in positionenHashtable by DirektlieferungsAuftragsPositionID and cast the result. When there is no entry, the lookup gives null, and the code after it (starting with the transfer of the single objects) probably dereferences it. Skipping that position with continue is the least invasive fix. It does not abort the whole conversion for one unmatched direct-delivery reference. In the catch for ApplicationException, the comment says the old business partner is to be restored, but the code sets quellBeleg.Geschäftspartner to null. That loses the partner.

What I want instead is to put the partner's status back to GeschäftspartnerStatus.Interessent, leave edit mode with LeaveEditmode, and assign geschäftspartner back to the source document. I still need to check that this is the state the partner had before the failed attempt. The message branch tests BelegTyp.Beistellung twice, so the Lieferantenbeistellung text can never be reached. The second test should compare against Lieferantenbeistellung. Tests should cover three things: a missing hashtable entry is skipped without an exception, a failed conversion keeps the partner as an Interessent on the source document, and an empty Lieferantenbeistellung shows its own message.